Several gameplay scripts use cryptic or misleading local variable names. There is a local named Score in PascalCase, and there are scorText, spn, temp, tstLevel, wp and mna. This makes the pickup, spawn and menu code hard to read and review. I want these locals renamed to clear, conventionally cased names, with gameplay behaving exactly as it does now.

In the bonus part pickup, OnCollisionEnter2D fetches the ScoreAndControls component into a local called Score. It spawns the floating text prefab into scorText, which is a misspelling and reads like a typo of the scoreText field. A PascalCase local looks like a type or property. scorText differs from the scoreText field by only one letter, so the prefab and the spawned instance are easy to confuse. I'll rename them to score and scoreTextInstance. The word "Instance" makes it plain that this is the spawned copy and not the prefab.

The same pair of names appears in the fruit pickup, and scorText appears in the rune pickup, so those should change the same way. Other scripts have the same kind of unclear locals: spn in SpawnPlayer, temp in PlayerControl, tstLevel and wp in MapButtons, and mna in GameStarted. They get descriptive names too. These are method-local renames only. No fields, serialized names or public members change, so prefabs and the inspector are unaffected. There is nothing new to test beyond a compile and a quick play-through. Picking up a bonus part should still set bonusPartNumber and show "BONUS PART n!" at the same Z position.